In the quotation grid handlers, the local variable that holds the clicked or active quotation grid row is named `rEffDate`, as if it were an effective-date row. It is actually a row of `ugQuo`, either a quotation, a charge line or a range. The misleading name makes the insert-detail logic hard to follow and invites mistakes when someone edits it. Please give that variable a name that says it is a quotation grid row, in both the mouse handler and the menu insert handler. Behaviour must stay exactly the same.

Two handlers on the `ugQuo` grid use a local called `rEffDate`. In the mouse handler it holds the row found by `ElementFromPoint` and `GetContext(typeof(UltraGridRow))`. If that row is null the handler returns; otherwise it sets `ugQuo.ContextMenu` to `cMnuList`. In the insert handler it holds `ugQuo.ActiveRow`, and the code reads `quo_code` from it. It then branches on `Band.Index`. Band 0 adds a charge line in band 1. Band 1 adds a range row in band 2 unless `type` is "F". At the end the same row is set active again.

Nothing in either method has to do with an effective date. The name is probably a leftover from a similar screen. It makes a reader look for date logic that isn't there. It also hides the fact that this one variable can be a row from any of three bands. That matters most in the band 1 branch, where `quo_code` and `sales_code` come from the clicked charge line, not from a header.

I'm going with `quoRow`, because it names what the variable is: a row of the quotation grid, `ugQuo`. I considered band-specific names, such as one name for the quotation and another for the charge line. That would mean splitting the variable or renaming it partway through the method, and it adds structure for no real gain. The row really does change meaning with its band, and the existing comments above each branch already say which band is which. A single neutral name that matches the grid is the smallest honest fix. I also considered `activeRow`, but it fits poorly in the mouse handler, where the row comes from hit-testing rather than from `ActiveRow`. It would also be easy to confuse with the grid's own `ActiveRow` property.

Scope is the main thing to check. Inside both band branches there is already a local named `row` for the newly added row from `AddNew()`. `quoRow` keeps the two clearly apart, which is better than anything close to `row`. I still need to confirm that no other local or field in these methods is called `quoRow`, so the new name shadows nothing. The rename has to cover every use: the null check in the mouse handler, and in the insert handler the declaration, the `quo_code` read, both `Band.Index` checks, the `type` check, every assignment to `ugQuo.ActiveRow`, and the copies of `quo_code` and `sales_code` into the new rows. If I miss one, the build fails, so the compiler catches that.

Nothing else has to change. The variables are local, so no other member or file refers to them. The comments around the branches already describe rows by band rather than by the old name, so they stay accurate. I'm not changing any logic along the way. Cell names, `AddNew` calls, the "F" check, the initial zero rates and the `AcceptChanges` handling all stay as they are.

Since this is meant to be a pure rename, a test should lock in the current behaviour. Right-clicking a grid row should still attach `cMnuList`, and right-clicking empty space should not. Using the insert command on a quotation row should add one band 1 line carrying the trimmed `quo_code` and the customer code from `txtCode`. On a charge line whose type is not "F", it should add one band 2 range with that line's `quo_code` and `sales_code` and zero container rates. On a type "F" line it should add nothing. In every case, focus should end up back on the row that was clicked.